Now that the project has its own Essentials-style Platform class, the bare Platform calls in this activity's permission result, resume and create handlers no longer clearly mean Xamarin.Essentials. That is likely a build break or a silent wrong binding. Each call should reach the intended library.

The activity forwards lifecycle events to two libraries. In OnCreate and OnResume it calls Xamarin2.Essentials.Platform fully qualified, then a bare Platform.Init or Platform.OnResume. OnRequestPermissionsResult calls only a bare Platform.OnRequestPermissionsResult. The new static Xamarin2.Essentials.Platform has only Init and OnResume. So a bare Platform probably becomes ambiguous, depending on which using directives the file has, which still needs a look. It could also bind to the wrong type. The intent is clearly Xamarin.Essentials, so I qualify those three calls.

I use global::Xamarin.Essentials rather than a plain Xamarin.Essentials prefix or a using alias. Inside the Torbeno.Mobile namespaces, a nested "Xamarin" namespace or type would capture a relative name. global:: rules that out. The order stays the same: the project copy is set up first, then Xamarin.Essentials. The permission callback still goes only to Xamarin.Essentials, because the project copy has no such hook. A check should cover a clean build, plus the location permission prompt and a resume still working.